Server handlers that work on a single timeline have no common way to ask whether the signed-in user may read it, change or delete it, or edit its activities. Each handler has to work this out separately against the role operations, and the checks can drift apart. A single per-timeline check is wanted that follows the same rules as the existing list filtering, so that single-timeline and list endpoints agree on who sees and changes what.

TimelineServiceHelper currently exposes only GetAuthorizedTimelinesAsync. It filters a set of timelines to those the user owns, or those whose owner and environment fall under team members the user's roles cover for a given Operation. What is missing is a question about one timeline and one kind of access. I want a method that maps TimelineAccessType onto an operation: Read becomes ViewTimelines, Write becomes EditTimelines, and anything else falls to EditContent. It then runs the single timeline through the existing filter and reports whether it survived. Reusing the filter keeps the own-timeline rule and the team-member rule in one place, so I don't write a second version of them.

The method also takes the TimelineEnvironment. The new TimelineHandlerHelper already loads it, but for now I don't use it. It probably exists for later environment-specific rules, and it may be null when no environment row exists. The caller handles the two failures separately: it throws NotFoundException when the key is missing and SecurityException when this method returns false. Tests should cover four things. An owner passes for every access type. A non-owner passes Read only with ViewTimelines. Write needs EditTimelines. Content edits need EditContent, even when the user already holds view rights.